The report information file wrapper spells every type out in full: `System.Guid`, `System.DateTime`, `Nullable<System.DateTime>` and `System.IO.File`. Sibling wrappers are moving to short type names, so this file now reads differently from them. The extra namespace text also makes the repetitive property blocks harder to scan. I want this wrapper to use the same short, idiomatic type names as the other wrappers, including the `?` form for the nullable date. Nothing else should change: public property names and types, change tracking, original values and the missing-file validation must all stay the same.

Today several tracked properties in this wrapper name their type with the full namespace. `Id`, `LibraryId` and `MailTemplateId` are `System.Guid`. `CreatedDate` is `System.DateTime`. `LastAccesseDate` is `Nullable<System.DateTime>`. Each of these comes with a matching `OriginalValue` getter that repeats the full name inside the generic argument to `GetOriginalValue`. The `Validate` method also calls `System.IO.File.Exists` on `SavePath`. None of this is wrong, but it is noise. The other wrappers are being tidied the same way, for example `GroupWrapper` and `ValsanixConnectionWrapper` now take their model types by short name, so this file should match.

The change is purely textual. I shorten `System.Guid` to `Guid` and `System.DateTime` to `DateTime`. I write the nullable date as `DateTime?`, which is the same type as `Nullable<DateTime>` and fits C# style better than the long generic form. I also call `File.Exists` directly. I am not renaming any property. This matters because the comment on `Id` explains that the base class keys its tracked values on the caller's property name, so a rename would silently point the getters and setters at a different entry. The string literals passed to `GetIsChanged`, such as "Id", "LibraryId", "MailTemplateId", "CreatedDate" and "LastAccesseDate", must keep matching those names exactly. I leave them alone, odd spelling included. Fixing "LastAccesseDate" would be a behavioural and API change, not a cleanup.

For the short names to resolve, the file needs `using System;` and `using System.IO;` at the top. I still need to check the header and add whichever is missing. The bigger risk is a name clash. If anything called `Guid`, `DateTime` or `File` is visible from `Valsanix.Report.ModelWrappers.Wrapper` or its imported namespaces, the short name could bind to that type instead. `File` is the likeliest, since this is a report-file wrapper and a model or helper with that name is plausible. If such a type exists, the compiler will either report an ambiguity or quietly pick the closer type. I need to check that `File.Exists` still means `System.IO.File.Exists`. If it doesn't, I keep the qualified name or use an alias for that one call, rather than leave it ambiguous.

The generic arguments to `GetValue` and `GetOriginalValue` have to stay in step with the property types. Since `DateTime?` and `Nullable<DateTime>` are identical, the nullable date keeps returning null when nothing is set, exactly as before. The missing-file rule keeps its current condition: it runs only when `SavePath` is not blank, checks the disk on every validation pass, and reports against "SavePath" with the same localized message key.

Since behaviour should not change, verification is mostly about building and running the existing tests. A useful unit test would pin down the contract this cleanup must not break. It would set each tracked property and confirm the new value reads back while the matching `OriginalValue` keeps the old one. It would check that each `IsChanged` flag flips. It would check that `LastAccesseDate` round-trips both null and a real date. It would also confirm that `Validate` returns the "SavePath" result when the path points to a file that does not exist, and returns nothing for a blank path or an existing file.